The loop in MinigameManager that picks the most progressed unlocked house uses a one-letter variable, `g`, for the stage identifier. That makes the code hard to read and to maintain. The loop should use a descriptive name and keep exactly the same behaviour.

The loop walks every key of `DataStorage.db["game_world_stages"]` and parses each stage's `sort_value` as an int. It checks whether the matching entry in `user_game_world_stages` has progress "unlocked" and a sort value strictly above the current best. When both hold, it keeps that key, and at the end the result goes to `FloorMenu.stageid`. The key is used in three places: the two lookups and the assignment. A name like `g` hides that it is a stage identifier, which also keys the user progress table. I'm renaming it to `stageId` to match `FloorMenu.stageid` and the table names.

This is a pure rename of a variable local to the loop, so nothing outside the method depends on it and no other file needs changes. The comparison, the parse, the empty-string default and the -1 starting value all stay as they are. The misspelled `mostProgessedHouseSortID` is another naming issue, but I'm leaving it out of scope to keep the change minimal. No new test is needed beyond confirming the same stage is still chosen.